The reference modes used when configuring Excel columns that point at other objects are inconsistent. Configurations use One, Many, OneToMany, ManyToOne, NodeReference and ByReference, and several of these mean the same thing. In particular, OneToMany and ManyToOne both describe a cell holding a single name. Someone writing or reviewing a configuration cannot tell which to pick. I want just two clearly named modes, one for a single reference and one for several references in a cell, used the same way in every configuration, with no change to how existing files read or write.

Right now the curve member configuration marks CrossSection and ArbitraryDefinition with ReferencesMode.One, and Nodes and InternalNodes with ReferencesMode.Many. Elsewhere, load configurations use OneToMany for a single load case or member reference. The cross-section library uses ManyToOne for its single material. Surface configurations use NodeReference for node lists. The default argument of HasReferenceTo is ByReference. Looking at the columns themselves, each one either names one object or names several. The extra names add nothing except confusion, such as the comment on Material that says "ManyToOne: several cross-sections may share a single material".

I'm collapsing the enum to ReferencesOne and Multiple rather than keeping the old members as aliases. Aliases would let the mixed vocabulary continue. The default argument becomes ReferencesOne, and the separator parameter is renamed to multipleReferencesSeparator to make clear it only matters for Multiple. Every call site has to move over. In this file that means CrossSection and ArbitraryDefinition go to ReferencesOne, and Nodes and InternalNodes go to Multiple, with ';' kept. The sibling curve-member and point-connection configurations change the same way, and so do the load, library and surface ones. The comment in the point-connection configuration that names the mode needs updating too. The varying-member CrossSections column keeps its ',' separator.

One edge case: the surface configurations previously used NodeReference without a separator argument. They now get Multiple with the default ';'. The reader and writer code that switches on ReferenceMode still needs a look so that the old modes all map correctly. A test should round-trip a sheet with single and multiple reference cells, including ',' separated cross-sections, and confirm the parsed references match the previous behaviour.